Word-recognition books that show a list of buttons do nothing today. Loading the recognition file, turning recognition back on and resetting are all empty, so a recognised card never shows its buttons. These books should work like the plain word-recognition books, and when a card has several buttons, those buttons should be listed.

Right now WordRecognitionControlForBtnList is a MonoBehaviour holding a public dreamBookMode, a currentMarkerIdTemp, and four empty methods: LoadRunRecognitionFile, EnableWordRecognition, ResetWhenOnlyScan and WordRecognitionResetParameter. WordRecognitionControl has the same empty shell. Both book types share the same lifecycle: a card is recognised, recognition stops, the card's content shows, and then they go back to scanning. The only difference is whether a multi-button card lists its buttons. Filling each class separately would duplicate all of that logic, so both will derive from a shared abstract WordCardControl that branches on Mode.

This class then only overrides Mode to return DreamBookModes.WordRecognitionModeForBtnList. The public method names stay the same because the hosts call them, so they now come from the base class. The public dreamBookMode field goes away, and any caller that sets it still needs checking. Tests should pin two cases. A card with more than one OnLineButton-tagged button gets a column under WordUIBtn and sets isShowBtnList. A card with a single button falls back to clicking the model button. ResetWhenOnlyScan should restore recognition and set currentMarkerIdTemp to -1.